Many source files in the ZhuYuan fragments area, including this one in the RenneZa.His.ZhuYuan.Fragments namespace, carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings, and hides the real cross-module dependencies. The files should import only what they actually use.

This file's header imports RenneZa.Common.Tools, RenneZa.Controls.Common.Control, RenneZa.His.ZhuYuan.Delegate, RenneZa.His.ZhuYuan.Domain and RenneZa.His.ZhuYuan.Fragments.YiJi alongside the ones that matter. The file probably no longer uses any type from those five. Dead imports make it look as if this fragment depends on the YiJi fragments and the shared controls library, and that gets in the way of any later effort to untangle module references. The same problem shows up across the DoctorsAdvice and other ZhuYuan fragment files, so I'm cleaning them in one pass. Files that need no other edit keep their remaining directives and namespace declaration unchanged.

The risk is that an extension method or an attribute is silently resolved through one of these namespaces. Deleting the import would then either break the build or, if another overload is in scope, change which method gets called. So I'm removing only the directives the IDE reports as unnecessary, and I'll confirm that the solution still compiles cleanly. No behaviour should change, so a full build is the main check. A quick smoke run of the affected screens would also catch any change in how calls resolve.